The align-to-player instruction's per-frame update is hard to read. Its locals have meaningless names like vector2, position2, vector3 and flag. A reader has to trace each one to learn that it holds the slot offset, the player's position, the world-space slot point, the vector from this ship to the slot, or whether the ship has settled in position. The same problem appears in several sibling classes. The wanted outcome is that these locals carry names saying what they hold, with behaviour left exactly as it is, so the alignment and firing logic can be reviewed and changed safely.

Right now the run step takes the booked slot's offset into vector2. When m_overrideDistance is set, it rescales that offset to m_distance while keeping its direction. It reads the player's position into position. It then builds position2 by adding the offset after turning it through the player transform's localToWorldMatrix. DoAlign steers toward position2. The vector from our transform to position2 becomes vector3, and its magnitude is compared against m_turnOnWeaponsDistance. After more than 0.5 seconds close, flag is set true. Later, flag drives m_weaponToFire.SetIsFiring and m_disableBeam.SetEnabled. The comments already explain the intent, but the names fight the comments. "vector2" sits just below the comment about keeping the slot's direction, and "flag" says nothing about being in position.

The fix is a pure rename. vector2 becomes slotOffset, position becomes playerPosition, position2 becomes slotPosition, vector3 becomes toSlot, and flag becomes isInPosition. I considered deeper cleanup, such as pulling the slot-position calculation into a helper or caching playerShip.transform. The code invites that. I'm keeping to names anyway so the change stays mechanical and easy to check, and it matches the same naming pass I'm doing in the smart variant, TaggableUIMarker and SideDragShipCamera. Mixing in structural changes would make the review harder to trust.

The risk in a rename like this is missing a use. The local flag is read much further down, in the firing block, so both of those reads have to switch to isInPosition. I also need to check that none of the new names clash with fields or other locals in the method. playerShip already exists, so playerPosition has to be distinct from it, which it is. Nothing else changes. The constants 15f, 0f, 0.5f and the 1f + m_timeClose argument stay untouched. The turret toggling loop stays the same apart from the variable it sets.

Since behaviour must be identical, a test would pin down the outputs rather than the names. Given a fixed player transform and booking offset, with and without m_overrideDistance, the target passed to DoAlign should be unchanged. Firing and beam enabling should still turn on only after the ship has been within m_turnOnWeaponsDistance for more than half a second, and should stay off before that. Compiling cleanly and seeing no change in that timing is the main check.